The arrow keys do not move the active row in the currency grid when a user actually presses them. Today's test only calls the form's key handler directly, so it passes while real key presses are lost. The test should follow the path a real key press takes to the grid, so the fault shows and stays fixed.

The existing test calls Form1_KeyDown through reflection, which skips everything the message loop does before a key reaches a control. A real WM_KEYDOWN for an arrow first goes through PreProcessMessage. Since the grid does not claim arrows in IsInputKey, they are probably taken as focus navigation there and never reach OnKeyDown. The form also lacks KeyPreview, so its handler probably never sees them. I want a test helper that sends a message the way the loop does: build a Message on the control's handle, hand it to PreProcessMessage, and only if that returns false pass it to WndProc through the existing Call helper. It then pumps briefly so that any resulting updates run.

The test should click into a row with real mouse down and up messages and assert that the grid is focused. It then sends Down twice, Up once, and enough Downs to hit the last of the six rows, checking that the index clamps there. On the fix side, the grid's IsInputKey needs to return true for Left, Right, Up and Down, and the form probably needs KeyPreview set.